The C# binding for Gdk.ContentProvider has no way to start an asynchronous write of the provider's contents to a Gio output stream in a given mime type. The binding already has WriteMimeTypeFinish, which returns the result, but callers cannot start the operation that it completes. Users need to call WriteMimeTypeAsync with a mime type, a stream, an I/O priority, an optional cancellable and a callback. The callback should run once the main context iterates, and WriteMimeTypeFinish should then report success or failure.

Today the class exposes the ContentChanged signal and WriteMimeTypeFinish, but nothing begins the write. WriteMimeTypeFinish cannot be used without a way to start the operation. I want a public WriteMimeTypeAsync that mirrors the native call. It takes the mime type as a string, a Gio.OutputStream, an int ioPriority, a nullable Gio.Cancellable and a nullable Gio.AsyncReadyCallback.

The mime type goes through GLib.Internal.NonNullableUtf8StringOwnedHandle inside a using. That is enough because GDK only needs the string for the length of the call. The callback is different, because GDK calls it later from the main loop. I can't hand over a plain delegate, since it could be collected before it runs. Instead I wrap it in Gio.Internal.AsyncReadyCallbackAsyncHandler, which keeps the native side alive until the call happens, and pass its NativeCallback with a zero user_data. A null cancellable becomes IntPtr.Zero. The handles of the provider and stream are passed with DangerousGetHandle. I think the handler probably also copes with a null callback, but I still need to check that.

The test should create a bytes provider for "text/plain" and write to a resizable memory output stream. It then iterates the default main context until the callback has run, using a small helper around g_main_context_iteration with a bounded loop. It should assert that the source is the provider and that WriteMimeTypeFinish returns true. A write in a mime type the provider doesn't offer should fail through Finish.